Across the Android activities, many fields and locals get a fresh, empty collection or object, and then the very next statement overwrites it with a deserialized value, a service response or an adapter result. The extra allocations do nothing. They are noise for anyone reading the code and can be mistaken for meaningful defaults. This cleanup should remove those dead initializations, starting with the contacts aggregate filter screen. Everything the screens do must stay exactly as it is, including how they handle null responses and cancellation.

In the contacts filter activity, several assignments are thrown away before anything reads them. `aggregateParams` is set to a new `AggregateFilter` and then immediately replaced by the result of `JsonConvert.DeserializeObject` on `ContactsAggregateJson`. In both the Tags branch and the attribute branch, `lstSelectedItems` is given an empty list right before the LINQ projection over `aggregateParams.Filters` assigns the real list. `ApplyFilterLogic` builds an empty `List<Bucket>` only to replace it with `adapterFilter.GetSelectedItems()`. The paging loader creates an empty `bucketData` dictionary before the awaited `GetAggregates`, and sets `nextbucketList` to an empty list right before assigning `bData.Bucket`. None of the intermediate values is observable, so these lines mislead readers about what the defaults are.

I'm removing each dead assignment and, where it's a local, folding the declaration into its real initializer. I'm not adding null-coalescing to empty collections. It would be tempting, but it would change behavior: a null from the service or the adapter would stop flowing through as null. The other activities follow the same pattern, including job selection, venue and interviewer lists, suggested times, attachments and job details, and get the same treatment. Some nearby initializations are really used and stay, such as `lstRequiredAttributes` and the free, web and paid portal lists.

The edge cases are about what happens when the real assignment fails. If deserialization throws, `aggregateParams` now keeps its previous value instead of a fresh `AggregateFilter`. Since the exception propagates either way, that probably doesn't matter, but I should check the surrounding try block. If `ThrowIfCancellationRequested` fires before `GetAggregates` returns, `bucketData` is now never assigned. As a local, that is unobservable. `nextbucketList` is only reassigned inside the `ContainsKey` guard, so it keeps its earlier value when the key is missing, same as before.

There is nothing new for a test to cover. I'd still verify that the Tags and attribute filters restore their checkmarks from saved JSON, that applying filters with no selection behaves as before, and that the paging load still appends buckets and handles a missing key and cancellation. Beyond that, the project should build cleanly.